Every test class that drives the game repeats the same plumbing. Each has its own way to run host commands and read the screen, find the running DungeonManager, and reach its private player, enemies and dungeonMap fields and private methods by reflection. The copies have drifted: some read only non-public fields, some also public ones, and one names its helper differently. The fixture that places the hero in the dungeon spells out the reflection inline again. I want one shared way for all the tests to do this, so a change to how the game is reached is made once and behaves the same everywhere.

Right now GameFixture.EnterDungeon runs the start-up commands through Host.Run in a loop. It then finds the first DungeonManager, declares its own BindingFlags, pulls dungeonMap and player out by GetField, and invokes UpdatePlayerSight and UpdateView through GetMethod. Meanwhile CombatTests, DungeonTests, LifeTests, ItemTests, ResultTests, HostTests and TownTests each declare their own Private flags, Manager, Get, Call, Hero, Enemies, Map and Play, or some subset of them. The copies are not identical. LifeTests and ItemTests look a field up on typeof(DungeonManager) with non-public flags only. CombatTests and DungeonTests use owner.GetType() and also allow public fields. ResultTests has a separate Field helper and fetches GoToNextFloor by hand.

I'll put one static class, GameAccess, next to the fixture and have every test file import it with a static using, so the call sites keep their short names. I won't move the helpers onto GameFixture itself or a base class. A static import leaves the test classes free of inheritance and lets EnterDungeon use the same members. For Get I'll take the broader variant: GetType() on the owner, with non-public and public flags. That also covers ResultTests reading titleImage off a ResultManager. The Get<T>(string) overload simply applies it to Manager. Call stays bound to DungeonManager with non-public instance flags, which matches every existing use. Play runs the commands and returns the result of "show", as most copies already do.

There are edge cases to watch. CombatTests defines its own Play that collects window messages through Watch rather than returning "show". A member declared in the class wins over a statically imported one, so that Play keeps its meaning, but I should delete only its reflection helpers. Manager now re-runs FindObjectsOfType on every access, where EnterDungeon used to hold one instance in a local. Within a single scene that should give the same object, but if an old manager lingers after Restart, index 0 might differ. That probably behaves as the tests already assumed, and it deserves a look if something flakes. Widening LifeTests' and ItemTests' lookup to include public fields shouldn't change what they find for player or dungeonMap.

Besides the fixture, each test file loses its duplicated block and gains the static using. LifeTests' inline UpdateView invocation becomes Call("UpdateView"). ResultTests' Field calls become Hero, Map, Call("GoToNextFloor") and Get on the result manager. Some files may be left with BindingFlags or Object usings they no longer need, which is harmless.

This is a test-side refactor with no new behaviour, so the existing suites are the check. EnterDungeon must still land the hero on an open cell and refresh the view, and the combat, item, life, result, host and town tests must pass unchanged. The combat tests in particular should confirm that their own message-collecting Play is still the one being called.